A player pet's stats with effects (attack, defence, health and max energy) need to reflect both the items rigged onto the pet and the medals it owns. Right now nothing on the player pet rebuilds these values from its base stats and current equipment and medals. Without that, equipment or medal changes leave the displayed and used stats out of date. Listeners of the stats update should also be told when the values change.

PlayerPet already exposes base stats (Attack, Defence, Health, MaxEnergy) and the matching WithEffects values, and ChargeMaxEnergy reads MaxEnergyWithEffects. Nothing rebuilds those WithEffects values from the sources that change them. I want a single method that starts from the base values each time instead of adding deltas to the current WithEffects. Adding deltas would double-count an item that is removed and re-added, and it could not undo an unequip. The method collects the StatsImpact of every item in Rigging.AssignedItems and of every owned medal. Rigging or Medals may be null, a medal entry may be null, and an item's Effects may be null, so each of those is guarded. Each impact is indexed by "Attack", "Defence", "Health" and "MaxEnergy". MaxEnergy is an int, so I sum it into an int. At the end the method calls OnStatsUpdated.

Alongside this I'm removing stale using directives for namespaces such as ContentLoadingCode and Common here and in several other files. The compiler should confirm none were needed. A test should check that base stats plus one item and one medal give the summed WithEffects values. It should also check that a second call produces the same values rather than accumulating, and that null Rigging, null Medals, null medal entries and null Effects are all tolerated.